The engine DLL no longer builds because the EngineDLLAppContent class is declared in several files, and the same static engine-state fields (m_GoToFlag, m_CycleMsg, m_ModelCol, m_SigTagsLoaded and others) are declared in more than one of them, sometimes with different types. Each piece of engine state should have exactly one declaration so the project compiles and every part of the class shares the same state.

This file declares a block of public static fields at the top of the EngineDLLAppContent partial class for the RT engine: m_GoToFlag, m_CycleMsg, m_IO_Inited, m_UserPhase, m_RTO_Status, m_ModelCol, m_dicClient, m_TableContent, the config file path names, the SQL lock object and a few flags. Several of these are also declared in other parts of the class. One part declares m_GoToFlag as int and m_ModelCol as a ModelCollection, while this file uses short and a VisualBasic Collection. Another part is not yet marked partial and repeats m_SigTagsLoaded, the config path names and m_CliRTGUIUnloaded. The compiler rejects duplicate members.

I am making the other part the single owner of the shared fields. Its declarations become public where callers need them, with types that match this file: short for m_GoToFlag and m_UserPhase, and Collection for m_ModelCol and m_ScheduleList. I am then removing the whole block here. Private fields in another part are still visible to this file because it is the same class. I also need to make the remaining declaration partial and drop its duplicates. I am removing the unused usings, including the self-referencing AOLEngineDLL.

Some fields in this block are not in the parts I am editing: m_AOLRunType, m_SysLogCount, m_dicClient, m_TableContent, m_RTOModelName and m_cnEngRTCfgDBSQLLockObject. Each still needs a check that another part declares it. m_TableContent in particular is used by the method in this file. The test is simply a clean build with no duplicate or missing members.